Closing a secondary main window today leaves its view model subscribed to the trading system's and managers' events. The closed window therefore stays alive and keeps reacting to events. Closing should fully release the window. A delayed activation that fires after the window has closed should not fail.

In DockFactory.RemoveWindow I already dispose the window's dockables and call base.RemoveWindow, then drop it from TabActiveDocuments and ActiveDocuments. Nothing tears down the window's own view model, though. When the window is a MainWindowViewModel, its event subscriptions to the trading system and managers survive, which probably leaks the window and keeps its handlers running. I'll dispose it right after base.RemoveWindow, using an `as` cast so that other window types are left alone. Doing this in the factory rather than in a view-level close handler means every removal path releases the view model. MainWindowViewModel.Dispose still needs a look to confirm it unsubscribes everything and tolerates being called more than once.

Separately, the deferred startup path waits with Task.Delay and then posts window.MainWindow.Activate(). If the window is closed during that delay, MainWindow may be null. I'll guard that call with a null-conditional. A test should close a window and check that later trading-system events no longer reach its view model. A second test should close a window before the delayed activation runs and confirm nothing throws.